The SAS URIs built by `RestClient` break whenever any optional SAS field is used. The signed identifier, allowed IP range, protocol, or any of the response-header overrides (cache-control, disposition, encoding, language, content type) go into the string that gets signed, but they never appear in the resulting URI. The service then rejects the request with a signature mismatch. This affects both the regular SAS URI and the directory variant.

The directory variant also fails when no explicit key value is supplied, instead of using the client's key. Generated URIs should work with any combination of these options.

Both URI builders compute `stringForSignature` from all the SAS inputs, including `signedIdentifier`, `signedIP`, `signedProtocol`, `rscc`, `rscd`, `rsce`, `rscl` and `rsct`, and HMAC it. The query string they return, though, only carries `sig`, `st`, `se` and `sp`, plus `restype=directory` in the directory case. When any optional field is non-empty, the service rebuilds the string to sign from the parameters it actually receives. That string differs from ours, so the signature does not match. With all optional fields empty both sides agree, which is probably why this has gone unnoticed.

The fix is to append each optional field to the query under its standard name: `si`, `sip`, `spr`, `rscc`, `rscd`, `rsce`, `rscl`, `rsct`. Each one is added only when `string.IsNullOrEmpty` is false, so URIs built without those options come out exactly as they do today. Each value goes through `Uri.EscapeDataString`, like the existing parameters. This matters for values such as a content disposition with spaces or quotes.

I could restructure the string-to-sign so it skips fields that are not sent, but that would be wrong. The service expects empty lines for unused fields in the signed string. The signed string is already correct; only the query is incomplete. I am also keeping the two builders as parallel inline concatenations rather than pulling out a shared helper, to keep the change small. It may be worth consolidating them later.

Separately, the directory builder signs with `keyValue` only. When the caller leaves it empty, I want it to fall back to `key`, which is probably the client's configured account key. I should confirm that the first builder already handles this the way I expect, so the two behave consistently.

Tests should build a URI with each optional field set and check that the matching query parameter is present and escaped. They should also check that URIs with no optional fields stay unchanged. Ideally a test parses the query back, recomputes the signature from it, and compares it with `sig`. For the directory builder, a test with an empty `keyValue` should give the same signature as passing `key` explicitly.